In the test scene, pressing the cinema panel's bottom video button does nothing, because it never reaches the panel's video-press handling. Tests get around this by calling the handler directly, which a player cannot do. The button should start the video (and later the claim), and tests should check only what a player can reach.

The scene setup creates the CinemaPanel, activates it and queues it to awake, but never connects BottomButton's click to OnVideoButtonPress. So in the "nothing to play" test, the only way to exercise a press is to call cinema.OnVideoButtonPress() directly, advance the player loop by 1f, and check that VideoStatus stays NotEnabledVideo. That calls the handler regardless of whether the button is interactable, which no player can do. I will add an onClick listener on BottomButton in the scene setup, so a real click runs OnVideoButtonPress for both the video step and the claim step.

With the button connected, the interactable flag decides whether a press counts. The test already asserts that BottomButton is not interactable when no video is enabled, and that is the real proof that the player's press does nothing. I will drop the direct call and its follow-up status check, and note this reasoning beside the interactable assertion. The test should still pin that currencies stay at (50, 1000), both in Resources and in the stored premium_coins and nano_coins values.